When the amount field holds text that is not a valid number, saving a transfer in the Przelewy forms throws an exception. The print/save button is then left disabled. Users should instead get a clear "invalid amount" message and stay in the amount field so they can correct it and try again.

Right now the save handler runs its checks (year and declaration number), then disables btDrukuj, and only afterwards fills mPrzelew. It fills kwota with Convert.ToDecimal(txtKwota.Text). Bad text therefore throws after the button is already disabled, and the form is stuck. I want the amount parsed with decimal.TryParse before btDrukuj.Enabled is set to false. On failure the handler shows cFunkcje.OknoWiadomosciBlad("Nieprawidłowa kwota."), focuses txtKwota and returns, the same way the existing year/number check exits. The parsed value is then reused when assigning mPrzelew.kwota, so the text is parsed once.

The sibling form's btDrukuj_Click has the same pattern, so it gets the same guard, and its summary comment is updated. Convert.ToDateTime on txtData still throws there, which I leave alone for now. TryParse uses the current culture, just as Convert.ToDecimal did, so accepted decimal separators don't change. A test should enter non-numeric and empty amounts and check three things: the message appears, the button stays enabled, and nothing is saved.